Write-back outcomes from 1С still use old wording. A success reads as a generic "Success" rather than "recorded in 1С", and unsupported submissions form their own outcome when they should count as rejections. The outcomes should match the receipt stages and operation kinds renamed alongside them.

Right now the `NotSupported` factory builds a result with `WriteBackOutcome.NotSupported`. `ToWriteBackResult` treats `WriteBackOutcome.Success` as the only success case. In that case it passes `DocumentNumber ?? DocumentId` as the reference and `Reason` as the text. Every other outcome gets a null reference and `Message`. The enum is being reworded to match the receiving vocabulary that `WriteBackService` now uses (`PhysicallyConfirmed`, `Synchronizing`, `ReceiptAcceptance`, `ReceiptPlacement`). So the success check becomes `WriteBackOutcome.Recorded`, and an unsupported submission reports `Rejected` with its message.

I keep the `NotSupported` factory name so its callers stay as they are; only the outcome it produces changes. Its mapped result is unchanged in effect: a null reference and the message. Any code that told `NotSupported` apart from `Rejected`, such as retry decisions, task status, UI labels or stored outcome values, probably needs a look, because that distinction is gone.

Tests should pin down three things. A not-supported result is `Rejected` and carries its message. A `Recorded` result uses `DocumentNumber` and falls back to `DocumentId`, with `Reason` as the text. Any other outcome gives a null reference and `Message`.